The shared REST request helper that API controllers use is called SelleVio, a name that says nothing about its job. Controllers should refer to it by a name that describes what it does, so readers can see at a glance what their RestApi field is for. Request handling must not change.

This controller keeps a SelleVio instance in its RestApi field and pulls in that class's static members with a using static directive for FenleRex.DordaTia.Utils.SelleVio. The name is unclear, and the class is probably being renamed to RestApiHandler in the DordaTia utilities. I am following that rename in every consumer rather than adding an alias or a thin subclass under the old name. An alias would keep the confusing name around, and it would split how controllers refer to the same helper. So the field type, the constructor call and the static import all change to RestApiHandler. The field name RestApi and its use across the actions stay the same.

The same two edits are needed in every controller that uses the helper, including the ILAS, GLApp, SelfAppraisal, NewSecurity and LeaveManagement controllers. One of them marks the field private, and that modifier has to be kept. Any nested types or static members reached through the using static import must still resolve under the new name, which still needs a check. A clean build is the main test. A smoke test of one action per controller should confirm the responses are unchanged.